Some tests wait on work the engine does in real time, such as requests or file reads on its threads. Today the only bound on those waits is a huge frame count, which says nothing about elapsed time. Such waits should be limited by wall-clock time instead, so a stuck wait fails in a predictable amount of time.

The test base class has RunUntil, which steps the clock at 1/30 of a second per frame until a condition holds or a frame limit runs out. Frame limits fit logic driven by game time. They fit badly when the condition depends on background work like a request or file read. One caller, Finish, works around this by passing 1,000,000 frames. That number is arbitrary, and how long it actually takes depends on how fast each step runs.

I'll add RunUntilDone to the base class. It keeps the same stepping loop but is bounded by a Stopwatch, with a default of 30 seconds, and it re-checks the condition after the loop so the caller gets an honest result. RunUntil stays as it is for frame-bound waits. Finish switches to the new helper, and the new store tests can probably use it too. Whatever tests this should check that the condition holding stops the loop early and that a timeout returns false.